Removing a CSV export template can delete the wrong file, or fail to find one, when the template's file on disk is not named after its TemplateName. Removal should delete the file the template was actually loaded from whenever that file is known and still exists.

Right now RemoveCsvTemplate builds a path from the personal folder plus template.TemplateName and FileExtension. If that file does not exist, it falls back to _commonTemplatePath with the same name, without checking, and then calls File.Delete. The template already carries FileName, which is probably the path it was loaded from. That field is ignored, so a file that was renamed or saved under another name is never targeted. The name-derived path can also point at a different template, or at nothing at all.

I'll keep the existing name-based lookup as the fallback and then prefer template.FileName when it is non-empty and File.Exists confirms it. This avoids rewriting the fallback order. It also keeps working when FileName is empty or stale. The doc comment needs updating to match. Tests should cover three cases. A template whose FileName differs from TemplateName deletes the FileName file and leaves the name-matched file alone. An empty FileName still deletes the personal file. A missing FileName falls back to the name-based lookup.